From 1988 on, the salary step box of the role-service form is disabled, so no step is stored when a period is saved. An empty step later cannot be read back and the form then cannot be closed. A missing step should be saved as zero, like the old archive did.

The save routine already turns an empty TxtScattoStipendio into "0" so the data stays consistent with the old archive. The comment on TxtAdPersonam says the bound boxes pass their text to the row through EndCurrentEdit. That does not happen for the step box once it is disabled, which is the case from 1988 on. So the current row's PosizioneStipendio stays DBNull. Later, parsing that empty step fails, and the form refuses to close. Setting the box's text cannot reach the row, so I write the zero straight into BmbServiziRuolo.Current("PosizioneStipendio"), and only when it is DBNull. That way a real step is never overwritten.

Periods before 1988 keep the enabled box and the existing text path. A test should save a period in ruolo after 1988 and check that the stored PosizioneStipendio is 0. It should also check that the form still closes afterwards, for example through CmdChiudi.